Armor is misbehaving in battle in three ways. Percentage armor HP bonuses from character traits scale off the armor value instead of armor HP, so HP upgrades come out wrong. The armor repair rate set in the data files is thrown away, and only the trait bonus is left. The repair timer also runs at double speed, so repairs tick faster than intended. Shields have the same timer problem. Percentage HP bonuses should scale from armor HP. Trait rate bonuses should add to the configured rate. Repair ticks should follow real time, so balance numbers in the data mean what they say.

In both the initial load and the refresh path, `armorHpChar` comes from `GetCharGainInt(CharType.ArmorHpAdd, CharType.ArmorHpAddPercent, armorBase)`. That means the HP percentage uses the armor value as its base, and the existing comment even records this. Next, `armorRps` is set to `armorRpsBase + armorRpsChar`. The comment notes that `armorRpsBase` is never assigned there, so this wipes out the rate that was just built from the data files and star scaling. In the update, `m_RTimer` is decremented once unconditionally each frame and then again inside the repair branches, so it runs out twice as fast. The shield's update has the same extra unconditional decrement ahead of its `inRepiar` branch.

The first fix is to pass `armorHpBase` as the percent base in both places, the same way armor uses `armorBase`. For the rate, I keep the computed `armorRps` and add `armorRpsChar` to it. I could populate `armorRpsBase` properly instead and keep the sum form. But armorRps is already accumulated in place, and nothing else appears to rely on a separate base for it. The risk with `+=` is that if `armorRps` is not reset before a reload, the trait gain piles up across calls. I still need to check that both the load and the refresh path reassign `armorRps` from data before the star term and this addition.

For the timers, I drop the unconditional `m_RTimer` decrement in Armor and in Shield. The branches already count it down, and `m_StartRTimer` keeps its own per-frame countdown. In the broken state, the intended double-rate refill is expressed through the amount gained per tick, with 5 per second as the fallback when the rate is zero or less. The timer should not also be running at double speed. The explanatory comments need updating to match.

Tests should check three things. An armor with a given HP base and an HP-percent trait should gain that percentage of HP, not of armor. A data-file rate plus an rps trait should give their sum, and calling refresh twice should not stack the trait. Over a fixed span of simulated frames, repair ticks should happen at the real-time interval for both Armor and Shield, in normal and broken states.